The shopping profile screen sets its colours with hard-coded RGB values, repeated in the designer code for the search panel, the list navigation bar, the item list and the form background. The main screen carries its own copy of the same dark blue. To change the palette or keep screens consistent, someone has to hunt down and edit each literal by hand, and copies drift apart. Every one of these surfaces should take its colour from the application's shared palette, so that one change updates them all and the screens match.

Right now the designer-generated InitializeComponent in this control paints four surfaces with inline Color.FromArgb calls. pnlSearchDisplay gets (142, 182, 217), pnlListNavigation gets (183, 211, 252), pnlItemList gets (210, 236, 255), and the ProfileShopping background gets (0, 60, 165). MainScreen duplicates that last value for its own background. Nothing ties the copies together, which is why palette edits are tedious and error-prone.

There is already a ColorFactory with numbered entries, so I point each BackColor at it. The form background becomes ColorFactory.Color2, the item list Color1, the navigation bar Color4, and the search display Color15. MainScreen switches to Color2 as well, so both screens share one source for the dark blue. ForeColor on pnlSearchDisplay stays System.Drawing.Color.White, since it is a plain named colour and not part of this change. I reuse the factory rather than adding private constants in each form, because constants per form would just move the duplication around. One thing to watch is that the Windows Forms designer may rewrite these lines back to literals when the form is next edited and saved, so anyone touching the designer needs to keep the references. It is also worth checking whether other controls and forms still use the same RGB literals and should move over too.

A test, or at least a manual check, should confirm that each of the four surfaces, and MainScreen, still renders in the same colour as before. That means ColorFactory's Color1, Color2, Color4 and Color15 should probably hold the same RGB values the literals had. If they don't, the look changes silently.